The tagger's amend pass stops resolving too early. One exact single-candidate match, one phrase with no candidates, or one failed lone-candidate lookahead ends the pass, so later phrases such as "信息 技术" never get joined into a spanning concept. Tokens with several candidates can also be matched wrongly. After tagging, stepping through the stream with Next should return every token from the start. Every phrase should be resolved on its own.

Today amend calls Next, then does index-- so that index stays on the current token. Three paths end the whole pass. An empty token hits break. A lone candidate whose name equals the phrase hits return. A lone-candidate mismatch removes the candidate but leaves index where it is, so the next turn sees an empty token and breaks. In the multi-candidate branch, tempCon is set once before the while over NodeSerial. A second candidate therefore starts from text built up while trying the first. On top of that, index is never reset after amend, so a caller's Next does not start at token 0.

I plan to drop the index-- and let Next's advance stand. Empty and exact-name tokens then continue instead of ending the pass. On a mismatch, restoring temp_index puts index on the phrase after this one. I will move tempCon inside the candidate loop, and set index to 0 once amend finishes. Tests should check several inputs: two spanning concepts in one sentence, a leading phrase with no candidates, and spans that come after exact matches. They should also assert that the tokens joined into one concept share the same NodeSerial list, and that Next returns each token in order and then null.